In the search results list, the user cannot scroll down far enough to see the last row, so part of the bottom result stays hidden. The About screen also has no way to dismiss it by tapping. Both should work: scrolling should reach the bottom, and a tap anywhere on About should close it.

Today, when the results bitmap is taller than PictureBox1, Search sets VScrollBar1.Maximum to the bitmap height minus the picture box height, and LargeChange to ITEM_HEIGHT. The scroll bar, though, never lets Value go above Maximum - LargeChange + 1. With five 80-pixel rows, Maximum is 160, so the highest value the user can reach is 81, not 160, and most of the last row cannot be seen. I could clamp or rescale the value where it is read, but the draw code already treats Value as the top pixel of the visible window. It is simpler to set Maximum to the wanted top plus ITEM_HEIGHT - 1, so the reachable limit lands on exactly height - PictureBox1.Height. The comment next to it needs the new arithmetic.

For About, I handle Click on the form, Panel1, the picture boxes and the labels, and close it on any of them, so a tap on any part of it dismisses it. I want two tests. One sets the scroll bar to the highest value the user can reach for "camera" and checks that it equals 5*80 minus the picture box height. The other opens About modally from MenuItem3, raises Click on Panel1, and asserts that the dialog is no longer open.